The comment in SetTemporaryEdgeGroups says that, for reversed edge data, only the port constraints and candidates are swapped between source and target. It should also say that port groups are swapped, so the comment describes the method's full behaviour and readers are not misled.

SetTemporaryEdgeGroups gets the old IEdgeData for the edge from edgeDataMap. When oldData.Reversed is set, it picks the target-side PortConstraint and port candidates for the source side, and the source-side ones for the target side. The comment above this lists only constraints and candidates. The method also takes the new group ids sgId and tgId, and port groups probably go through the same reversal later in the body. If so, the comment leaves out part of what actually happens for reversed edges.

I am only rewording the comment to include port groups. The logic stays the same. Before I commit, I still need to check the rest of the method and confirm that the port groups really are swapped when Reversed is true. Otherwise the new wording would be wrong. No test is needed because behaviour does not change.